The rename window still reaches the item class through the old `Item` namespace and calls the name filter through `MuGame`. Item now lives at global scope, so these references no longer match. The window has to build its cost item and check names against the new layout so it compiles and works as before.

Right now UIRename imports `MuGame`. It makes its temporary money item with `Item.Item.CreateItem(tempIndex)` and checks the entered name with `MuGame.StringFilter.StringInFilter`. The item class is now the global `Item`, with `CreateItem` as a static on it, so the doubly qualified name no longer resolves. Other UI files, such as the friend and present panels, are dropping `using Item;` and the `Item.Item` form in the same way.

I'll drop the `MuGame` using and refer to `Item` and `StringFilter` unqualified. That keeps this file in line with the others instead of adding an alias. I still need to check that `StringFilter` really resolves at global scope without the using. Behaviour stays as it is: the empty-name tip, the filter tip from `C_STR_ProfileTips3`, and the count of 1 on the prop item. `CreateItem` can now return null when no setting row exists, and setting `count` on a null item would throw. The fixed money index probably always has a row, but a quick test that the rename window opens and shows the money cost would confirm it.